The login path sends a burst of main protocol requests as bare numbers: 58, 210, 61, 79 and 77. The store refresh handler elsewhere also sends a bare 79. Nobody reading these calls can tell what each request is for without looking up the protocol table. That makes them easy to get wrong and hard to audit. Each request should name the protocol it means. The same request should use the same name wherever it is sent. Behaviour on the wire must not change.

After the login flag is set, the login handler sets `UserLoginState` and then makes a series of requests. Some go through system managers such as gems, mail and corps. Others go straight through `NetManager.SendToSeverMainProtcol` with integer literals and a null payload. The literals carry no meaning at the call site. The only hint anywhere is a comment in the store update handler, which says its bare 79 is the store refresh request. I want each literal replaced with the matching member of `EPlayerSubProtcol`. Going by what I take the numbering to be, 58 is USER_REQUEST_SHAPE_FRAME, 210 is WEAPON_UP_LV_CONFIGURATION, 61 is USER_REQUEST_WEAPON, 79 is USER_STORE_CONFIG and 77 is USER_CHARGE_CONFIG_DATA.

The method takes a short, so each enum value needs a `(short)` cast. I could add an overload that takes the enum. I would rather not, because that widens the `NetManager` surface for a pure readability fix, and other callers probably use raw numbers too. The order of the calls stays exactly as it is. The server may depend on it, and I have no reason to reshuffle.

The main risk is a wrong mapping. I have to check every enum member's underlying value against the literal it replaces. If any value differs, the client silently sends a different request. The store refresh site in the other struct has to use USER_STORE_CONFIG as well, so that both places agree on 79. A test should pin each of these enum members to its number: 58, 210, 61, 79 and 77. It should also check that the login sequence still sends the same protocol numbers in the same order.